The native value-type mirrors ON_Interval and ON_wString, along with their siblings ON_Line, ON_CheckSum, ON_Sphere and ON_BoundingBox, are sequential single-file declarations. Their fields need to sit at exact native offsets, and other source files need to add members to these types. Fix both so the structs stay byte-compatible with the native layout.

Right now ON_Interval and ON_wString are declared with LayoutKind.Sequential and a fixed Size. The doc comment says the size must match the native layout: 16 bytes for the interval and 4 for the string handle. Sequential layout lets the runtime place fields by declaration order and packing, and that is fragile when the members that give those offsets are declared elsewhere. I'm switching to LayoutKind.Explicit and keeping the Size values. Any fields added later will then carry explicit offsets matching the native type. I'm also marking the structs partial so another file can contribute those members next to the existing static helpers Initialize and Assign.

The same edit goes onto ON_Line, ON_CheckSum, ON_Sphere and ON_BoundingBox. Callers that were cast to the fully qualified MIROZO.OpenNURBS.ON_wString* now use the short name, probably so they resolve to this declaration. I still need to check that this doesn't leave two ON_wString types in scope. A test should assert that Marshal.SizeOf or sizeof still gives 16 and 4, and that any explicit field offsets match the native ones.